The quest list code has confusing local and field names. The reward type is stored in a field spelled `rewardTyep`. A local array named `rewardType` holds both pieces of the split reward string, the type and the count. Anyone reading the claim logic has to work out which "rewardType" is meant at each point, and the typo makes the field hard to search for. I want the names to say what they hold, with the reward type kept under its correct spelling. Quest display and reward claiming must behave exactly as they do now.

In `init`, the reward string has the form "type_count", for example "gold_100". The code splits it on the underscore into a local array called `rewardType`. It copies element 0 into the field `rewardTyep` and parses element 1 into `count`. It then picks `rewardImg.spriteName` by checking the array's first element for "gold", "guide", "fire", "rain" and "thunder". It picks `rewardCount.spriteName` by checking the second element for "1", "2" or "3". Later, the claim path reads the misspelled field to decide which of `Vars.myRuby` or `Vars.myItem_0` through `myItem_3` grows by `count`, and it saves that value with `PlayerPrefs.SetInt`.

The confusion is purely about naming. The array holds the type and the count together, yet it is called `rewardType`. The field that really is the type is the one with the typo. My plan is to rename the array to `rewardParts` and fix the field to `rewardType`. The array is only a local in `init`, so renaming it frees the correct spelling for the field without any shadowing. I considered keeping the array name and spelling the field some other way. I rejected that because the array is the thing that is misnamed.

The renamed code must keep every current behaviour:
- The sprite checks stay as separate `if` statements, so the last match still wins.
- A reward with no underscore, or with a non-numeric count, still throws on the `int.Parse` line.
- The claim checks still use `Contains` in the same order: gold, guide, rain, fire, thunder.
- The `PlayerPrefs` keys "myRuby" and "myItem_0" to "myItem_3" keep their exact spelling.

I must not turn the `Contains` checks into equality or an `else if` chain while I'm in here. That would change which counter grows for any reward string holding more than one keyword. The field is private by default and has no serialization attribute, so probably nothing outside this class depends on the old spelling. I should still search the project for `rewardTyep` before I finish.

The same naming cleanup runs through other files in this pass. In RTMManager, `date` becomes `data` and the invite parameter becomes `invite`. In MenuManager, a few locals get clearer names, and `notEnough`'s parameter becomes `kind`. In Panel_notEnough, `menuNum` becomes `menuKind`. None of these should touch behaviour. `SendMessage` passes the argument by position, so renaming `init`'s parameter is harmless for that call.

A test should pin down the following for a few reward strings such as "gold_1", "fire_3" and "thunder_2":
- `init` sets the same `rewardImg` and `rewardCount` sprite names as before.
- Claiming adds `count` to the matching `Vars` counter.
- Claiming writes that counter to the matching `PlayerPrefs` key.
- A malformed reward such as "gold" still throws.